The post-processor lists handed out by this class are lazy views over a collection that is guarded by a lock, so callers enumerate them outside that lock. Separately, notifying the end of post processing fails with a null reference when no scan handler exists for the ticket's queue. Both should behave predictably, and the missing-handler case should be logged as a warning.

Two accessors take `m_lock` and return `m_postProcessors.Select(kvp => kvp.Value)`. That is a deferred LINQ query, so the lock is released before anyone enumerates it. If another thread changes `m_postProcessors` while a caller iterates, the enumeration can throw or see inconsistent data. Materialising with `ToList()` inside the lock gives each caller a snapshot taken under the lock. It's a small copy per call. I could return a read-only wrapper instead, but it would still be a live view of shared state and would not fix the race.

In the notify method, `GetScanHandler(ticket.QueueId, ct)` can apparently return null, probably when the queue has no registered handler. Calling `PostProcessingFinished` on it then throws. I'll log a warning through `Sioux` that names the queue and the ticket, then return, since there is nothing to notify. A test should cover both cases: a ticket whose queue has no handler should complete without throwing, and the returned collections should stay unchanged when post processors are added or removed afterwards.